When two medics are treating patients at the same moment, only one of them turns properly toward his patient. The other stays facing roughly where he stood, because the turn timing is shared across all medics rather than kept for each one. Each medic at work should turn to face his own patient on his own, however many are treating at once.

The facing patch blends each posed medic's yaw toward his patient. It uses a dt taken from Time.GetTicksUsec, capped at 0.1 s, and a single static _usec stores the time of the previous Drawn call. With two medics drawn in the same frame, the second call sees a dt near zero, because the first medic's call just reset _usec. So that medic's blend barely moves and he never finishes turning. The fix is to keep the previous time per medic, in a dictionary keyed by Agent. A medic with no entry counts from 0, so his first dt hits the cap just as the first call did before. When Facing.Remove lets a medic go, his timestamp entry has to be dropped too. Otherwise a later session would start from a stale time, and the dictionary would keep growing.

The test should put two drafted medics ten tiles apart, each with a patient a tile east while the medics face north. After a few seconds it should assert that both RigNode transforms face east. A single-medic test cannot catch this.